The device search reports "no adapters found" whenever discovery times out, even when it has found usable devices. It also treats non-responding devices as if they were found. The search should show the help text only when no device actually answers, so that slow discovery still lists real adapters.

Today FindDevicesAsync runs dla.FindDevices in a task and catches TimeoutException into a timedOut flag. It then shows the Bluetooth troubleshooting message if task.Result.DLAs is empty or if timedOut is set. task.Result blocks until discovery finishes anyway, as the existing comment says. So after a timeout we already have the full result and then ignore it. A slow but successful search ends up looking like a failure. On the other side, any entry in DLAs counts as success, including devices that never answered.

I am dropping the flag and keeping an empty catch with a note that discovery carries on. The check becomes whether any DLA has Available set. That lets the actual result decide in both cases. The comment should also say that only devices that answer are listed. The listing code further down probably needs a look so it also filters on Available. Tests should pin down three cases: a timeout with an available device lists it, all-unavailable results show the help message, and an empty result still shows it.